Connecting the OPC client adapter to a server configured by ProgID fails whenever the ProgID cannot be resolved to a type on the machine, for example where there is no COM registry. A ProgID-configured connection should still initialise, with the OPC client locating the server class itself when it connects.

Right now the adapter's init looks at fProgID and either builds a type from the CLSID, when the value is a GUID, or calls Type.GetTypeFromProgID with the host name and throwOnError set to True. Where no registry maps the ProgID to a class, that lookup throws and init lands in the Catch, so a ProgID configuration can never connect. The OPC client can already take the ProgID and host directly and resolve the class at connect time. So in the ProgID branch I'll skip the type lookup: construct an OpcServer from fProgID and fHostName, assign it to _OpcServer, and return MyBase.init() straight away.

The CLSID branch stays exactly as it is, still going through GetTypeFromCLSID. I'll update the comment to say why the ProgID path bypasses the type lookup. I should still check that MyBase.init() relies only on _OpcServer being set, and not on anything the rest of init sets up after the type is built. A test should show that a ProgID configuration initialises without a registry entry, and that a GUID configuration behaves as before.